Achievement rewards, activity gifts and mall purchases each decide for themselves how a granted item lands in the save. Gold and diamonds are special-cased in every one of them, so any other item with special handling is wrongly counted as a plain stack. Rewards should be granted the same way everywhere, by the item itself.

Today the achievement reward loop switches on the id. PointId adds to data.achiPoint. The gold and diamond entries of Mall.TypeForBuy go through ChangeGold and ChangeDiamond, and everything else goes to UpdateItemAmount. The activities gift handler and Panel_Mall.Give repeat the same three-way branch. Items that need their own treatment, probably pokemon or store entries, would just be bumped as item counts, and a new currency would have to be added to each branch. The item already knows how to apply itself through ApplyUsingInLottery, which the lottery uses, so I route every non-point reward through ItemMgr.Instance.GetItem(id).ApplyUsingInLottery(amount). Achievement points stay a local special case because they are not an item.

GetItem must return an item for every reward id. A missing entry would throw where the old code silently added a stack, so the reward tables still need a look. The activities and mall code change the same way, and the mall's doc comment no longer says that gold and diamonds are items. A test should claim an achievement, a gift and a mall entry, then check that gold, diamonds and other items land where the lottery puts them, with no errors logged.